The Bolton index and measure commands in the denture viewer window do nothing when invoked: their handlers are empty. Users expect the Bolton index toggle to show or hide the analysis, and the measure command to switch measuring mode on or off.

Right now ExecutedBoltonIndex and ExecutedMeasure are empty bodies, so the routed commands fire and nothing happens. The viewer state lives on VM.DentureViewerVM, so that is where the work belongs rather than in the window. For the Bolton index, the command parameter carries the desired on/off state, so I cast e.Parameter to bool and pass it to ToggleBoltonIndex. That cast throws if a binding ever sends null or a non-bool, which I should keep in mind. For measure there is no parameter to rely on, so I simply flip IsMeasureOn.

The other handlers in this window probably wrap their work in the same try/catch shape. It separates System.Net.WebException, sent to Helper.WebExceptionHandle, from everything else, sent to Helper.ExceptionHandle, with a Debugger.Break first. I copy that rather than inventing new handling. A test should confirm that running measure twice returns IsMeasureOn to its starting value, and that the Bolton command passes the parameter value straight through.